When a test run is prepared with more than one test file, only the tests from the last file end up in the list of all tests. Everything from the earlier files is dropped, so any analysis built on that list misses tests that actually ran. The list of all tests should hold the tests of every test file supplied, the same set that the saved test durations cover, so that results for projects whose tests are split across several assemblies are complete.

In the testing-data preparation code, after the tests of a file are run, AllTestsList is set from testResDict.Keys. testResDict holds only the results of the file just processed, and the list is replaced on every pass, so after the loop it names only the last file's tests. The project's own entry in totalDict, keyed by the original-project DiagnosticMutant dm, holds the tests of every file processed so far. I'll build AllTestsList from totalDict[dm].Keys instead. It is still reassigned on each pass, but each pass now sees the combined set, so the last assignment is complete. That seems better than appending to the list by hand, which would add a second copy of the same information and could repeat names. I should check that totalDict[dm] really does build up across files rather than being overwritten per file. That is probably the case, given that the saved durations already hold both files' tests, but it needs a look.

For the test, I'll add a fixture case in RunTestsJobTests. It compiles a second NUnit assembly next to the sample's test DLL with mcs. The assembly has one passing test, Passes. I'll register both DLLs as TestFiles and select no mutants, so only the original runs, then call RunAndSave.

The test should then pin down two things. AllTestsList holds the sample's tests plus Passes. The saved testsDurationTimeSpanDictionary holds the same names. The test compares only short names after the last dot, because the namespaces differ between the two assemblies.